A run never ends on its own: monsters keep walking outward with their growing lanes, and nothing happens when they reach the edge of the play area. A monster reaching either side should end the run and bring up the game-over screen. The high score should rise only when beaten.

Right now the scene setup builds the manager, the monster prefabs (each with just a `speedHolder` speed), and the blood prefab. Nothing in the scene occupies the sides, and the monsters carry no collider, so no contact event can ever reach the scene manager's `weHitTheOuterWall`. I'll place two fixed walls at x = -4.5 and 4.5 with tall box colliders, each carrying a small trigger script that calls the scene manager. I'm parenting them to the scene root rather than to the lane holder or prefabs, so lane scaling doesn't move them. Each monster prefab gets a 0.5 by 0.5 box, which clones probably inherit.

The wall offset has to match the lane geometry. A monster stands at half its lane's scale, so a lane passes about 5.7 before its monster touches a wall. That decides how long a run lasts, so it's worth a comment. A test should start a run, play until the score passes 50, wait, and then check several things. The game-over screen should be up, the lanes hidden, the progress level back at 1, and both labels showing that score. A second run with a lower score should leave the high score alone. Only beating it should replace it.